Several types in this code still go by short, meaningless names such as qs, ts and anp. Inflater's blocks field is typed qs, the Crc16Calculator constructor takes a ts, and EncodedNameRecord's record type is an anp. Anyone reading or changing this code has to look up each declaration to learn what these types are, and mistakes become easy to make. These types need descriptive names that say what they are, with every reference across the project updated so it still builds and behaves exactly as before.

Right now the Inflater keeps its block-decoding state in a field of type qs. It builds that field in the init path as new qs(codec, IsWrapped() ? this : null, 1 << bits) and then calls ResetState. Crc16Calculator's constructor takes a ts value and casts it to ushort to set initialValue. EncodedNameRecord stores its recordType as an anp. It also takes an anp in both constructors, returns one from GetRecordType and accepts one in SetRecordType. None of these names tell a reader anything. In the other file, NextByteCursor's _kind field has the same problem with ni.

I'll name each type for its role. qs drives block inflation over the window, so it becomes InflateBlocks. ts only seeds the CRC-16 initial value, so it becomes Crc16Seed. anp is the record's type in the SFTP open path, so it becomes SftpOpenFlags. ni becomes CursorKind. I'm renaming the declarations rather than adding aliases or wrapper types. Aliases would leave two names for one thing, and wrappers would change the types these members carry. I'm also leaving parameter names alone; only the type names change. The cast (ushort)initial in Crc16Calculator only compiles if Crc16Seed stays convertible to ushort, so I'm renaming the type and not reshaping it. default(CursorKind) likewise has to mean what default(ni) meant.

The type declarations themselves live in files I'm touching separately, and every use site has to move with them. Mostly the compiler will point those out. It won't catch reflection or string-based lookups of these type names, so those still need a search. For tests, the aim is no change in behaviour. Inflating known streams, wrapped and unwrapped, should give the same output as before. Crc16Calculator should still give table[1] == 0x1021 and the same checksums for a given seed. EncodedNameRecord should return the record type it was built with.